Importing a bill of materials wrongly treats some lines as bolts. The short markers in the bolt keyword list, such as "MB" or "KB", match inside unrelated words, so "EMBED PLATE" is treated as a bolt. Short markers should only count as standalone words.

Today the bolt check upper-cases each non-empty description and tests every entry in boltstrings with a plain Contains. For longer keywords like "BOLT", "ANCHOR" or "WASHER", matching anywhere is wanted, since "hex nut 3/4" should count through "NUT". The two-letter codes "MB", "FW" and "KB" are another matter. As bare substrings they turn up inside ordinary words, and "EMBED" contains "MB". So I keep substring matching for any keyword longer than two characters. The two-letter ones have to match as whole words, which I do with Regex.IsMatch and \b boundaries on each side.

I'd rather not split on spaces. Descriptions probably carry punctuation like "MB-1" or "3/4 FW,", and \b handles those cleanly. The keywords are plain letters, so no escaping is needed. The doc comment should explain this rule. A test should check that "EMBED PLATE" is not a bolt, while "MB 3/4", "FW-1" and "hex nut" still are.